The test helpers have three separate ways of answering a WinForms file dialog. One is a shared `Ui.ChooseFile`. The others are `LogHelp.Pick` in the graph/log tests and `SettingsTests.Pick`. They differ in small ways: some can pick a "Files of type" entry and some can't, they find the Save/Open button differently, and they press different fallback buttons ("OK" or "Ok") when the dialog turns out to be a message box.

The graph and settings tests should share one dialog answerer that does all of this. That avoids copies drifting apart and tests breaking on small differences like button capitalisation.

In this file, `LogHelp.Pick(path, filter)` does several things. It takes only plain `ComboBox` controls, since it checks the exact type. It treats the DropDown box as the file name and the DropDownList box as the filter. If there is no file-name box, it clicks "OK". Otherwise it always sets the filter index, which defaults to 0, fills in the path, and clicks the first visible button labelled "Save" or "Open". `Run` and the closing-save step in the graph test both use it. `Ui.ChooseFile` covers less: it can't choose a filter, and it decides between Save and Open from the form title.

I'm moving `LogHelp.Pick`'s logic into `Ui.ChooseFile` and deleting the local copies. `ChooseFile` gets an optional `filter` that defaults to -1, meaning "leave the filter alone". Callers that never touched the filter therefore don't suddenly have it reset. `Run` already defaults its filter to 0 and passes it through, so the log paths behave exactly as before. The `otherwise` parameter moves after `filter`, so I need to check any existing callers that pass it positionally.

`SettingsTests.Pick` clicks "Ok" while `ChooseFile` defaults to "OK". Rather than passing a different string from each caller, I'm making `Ui.Click` compare button text case-insensitively, ignoring "&". Name matching stays exact.

Tests should cover three things:
- the log save/open runs with a non-zero filter still write the right format;
- closing with unsaved data still shows the "unsaved data" prompt and saves;
- settings save and recall still round-trip through the shared helper, including dialogs whose only button is "Ok".